In the ZigBee console, sending this message with the provider ID or issuer event ID box left empty, or holding non-numeric text, crashes with a FormatException. The user should instead be told to enter whole numbers in those boxes, and nothing should be sent.

Right now this branch calls Int32.Parse on pProviderID.Text and pIssuerEventID.Text. The comment there already admits that Parse throws FormatException on empty or non-numeric text. Nothing catches it in this handler, so a blank or mistyped box probably ends in an unhandled exception. I could wrap the block in try/catch. But only the two ID parses are expected to fail, and a broad catch would also hide real faults later in the send path. So I'll parse both with Int32.TryParse, joined by a short-circuit OR. If either fails, I show a MessageBox saying both IDs must be whole numbers, use the Hand icon, and return before rateLabel, currTime or duration are read.

Edge cases: an empty box, letters, decimals, or values outside int range all fail TryParse and now get the message. Surrounding whitespace and a leading sign probably still parse, as they did with Parse. A test should check that bad text in either box shows the dialog and sends nothing, and that two valid integers still go through unchanged.